The scene setup code has two private-field setters, and the ordinary one fails on fields declared in a base class. Callers must remember the other one or fall back to raw reflection. Inherited fields should just work through one setter. The dialog choice wiring, copy-pasted in three places, should be consistent.

Today `SetBase` walks from the target's runtime type up through `BaseType`, looks up the field with `DeclaredOnly` and the instance, public and non-public flags, sets it on the first match, and throws an `ArgumentException` naming the type when nothing matches. `Set` probably looks only at the runtime type, which is why the outro wiring reaches `_choice_animator` on `DialogDisplay` through `typeof(DialogDisplay).GetField` with a comment saying `Set` cannot. I'd rather have one setter that walks the hierarchy than keep two and have people guess which to use. So `Set` needs that walk. Its definition still needs a look, and then `SetBase` goes.

Walking from the most-derived type, with `DeclaredOnly`, means a shadowed name resolves to the subclass's field first, which keeps the current `SetBase` behaviour. Every `SetBase` call site has to switch to `Set`: the pop-up panel and prompt, the map icons, the pause menu choices and the gas station shop. The three copies of the dialog choice setup become one shared builder. One copy builds its text with `RoomText` instead of a `TextMeshProUGUI` through `UI`, so that difference needs checking. Tests should cover setting a private field declared in a base class on a subclass instance, a shadowed name resolving to the derived field, and an unknown name still throwing.